The rate display code calls ToString() on rateText three times even though it is already a string. This adds noise to the centring and sprite-naming loop. I want those redundant conversions gone, with the displayed digits, their positions and their sprite names unchanged.

The method centres the characters of rateText around x = 0. It sets the first offset to minus half the span, (Length - 1) / 2 times widthSpace. Then each currentRateNum entry gets its X position, a sprite name made from spriteNameFront plus one character, and a RePlay. Every use goes through rateText.ToString(). Because rateText is already a string, ToString() just returns the same string. The calls only obscure a simple loop. I use rateText.Length and rateText.Substring directly, which keeps the centring arithmetic and naming identical.

The behaviour does not change. A null rateText would throw before and after, and the loop still relies on currentRateNum having enough entries, which I leave as it is. A test should check that a three-character rate still gives positions -25, 0 and 25 with spacing 25, and sprite names like "rate_7".